Tests that start from a "new process" can inherit game state left over from earlier tests. The reset only restores the fields of the static game-state class that have an initial value. Fields that start at zero, null or false, such as the not-enough-currency type, ad counters and debug readouts, keep whatever an earlier test wrote. A test that sets `Stuff.curNotEnoughType` or earns money can then change the outcome of a later test. The reset should leave every field exactly as a fresh launch would, so each ads, money and gold test runs in isolation.

Right now `Stuff` sets up its starting state through field initializers. `mg_player_array`, `mg_bin_array` (seeded with 1283 * 9, 15987, 1457 * 6 and 2763 so that money and gold read as zero), `equip` (built by `NewEquip`), the item, ammo, slot and mission arrays, `player_level = 1`, `volume_voice = 1`, and the two debug strings set to "". Every other field gets no value and relies on the runtime default. The test harness's `NewProcess` resets the class by calling `typeof(Stuff).TypeInitializer` through reflection.

That call only runs the compiled initializer code, and the compiled code assigns only the fields that have initializers. Fields such as `curNotEnoughType`, `ad_view_count`, `out_of_ammo`, `armor_equipped`, `boss_mission_count` and the store fields are never touched, so they keep whatever the last test left in them. The ads tests are exposed to this. One test sets `Stuff.curNotEnoughType` to "NONE" or "MONEY", and another asserts that clicking the locked location sets it to "GOLD". Running a type initializer by hand is also a fragile thing to depend on in general.

I'll move every non-default value into one private static method, `NewGame`, and have an explicit static constructor call it. Runtime startup and the test reset then share the same code. `NewProcess` will first set every public static field of `Stuff` to its type's default: `Activator.CreateInstance` for value types, null for everything else. It will then call `NewGame` by reflection. I considered listing the extra fields in the harness, but that list would drift every time a field is added. Clearing everything and then applying one definition of the starting values can't drift. `NewGame` only has to hold values that differ from the default. Its summary says so, so whoever adds a field knows where to put a non-zero start.

A few details need care. The arrays must be allocated fresh on every call. `mg_bin_array` therefore becomes an explicit `new int[] { ... }` inside the method, and `weapons_equipped` becomes `new[] { "000", "000" }`, so no mutated array survives a reset. The `equip` entries (index 1 at 1287 * 3, and 54 through 57 at 93, 48, 19 and 63) are written after `equip` is allocated, which keeps XP and the kill counters decoding to zero. Adding an explicit static constructor changes when the runtime may run initialization, and I don't expect that to matter for this class. The harness only clears public fields, so any private static state in `Stuff` would still need a look. The harness also needs `System.Reflection` and `System` in scope for the binding flags and `Activator`.

Tests should confirm that after a reset, money and gold read as 0 and stay consistent with their check values. `curNotEnoughType` should be back to its default, so a locked-location click sets it to "GOLD" no matter which test ran before. The add-money flow should pay 5 gold or 500 money starting from zero. Running the ads tests in any order should give the same results.